The icon-update callback delegate has an opaque name, DPC, so the interface members that take it give no hint of what the argument is for. Callers and implementers must open the delegate's definition to learn its role. Callback parameters on these methods should have a self-describing type name.

The delegate DPC, documented as "Called when an app item's icon is updated" and taking a BPC app item, is used as the type of the fastUpdateAppIconCallback and updateAppIconCallback parameters on I, and of fastUpdateAppIconCallback on Z. The parameter names already say what it does, but the type name does not. So I am renaming the delegate to UpdateAppIconCallback in its own file and updating these interface signatures to match. The signature stays void with a single BPC argument, so lambdas and method groups passed today still bind.

I am not renaming EPC or the other short names here, to keep the change narrow. Every implementer of this interface and any other place that declares or casts to DPC has to be updated too, so I still need to search the project for remaining references. There is no behaviour to test. A full build that compiles cleanly, with the existing icon-refresh paths still firing, is the check.